Database errors in the data access layer leave things in a bad state. When a command returns an unhandled Oracle error, or when reading rows through the borrowed-reader helper throws, the open transaction is neither rolled back nor the connection closed. Also, the DataTable helper returns null when the query yields no tables, so callers crash. Failures should clean up after themselves, and an empty result should mean an empty table.

The reader helper opens DbCommand.Connection, begins a transaction, and hands an ExecuteReader result to vBorrowReader inside a using block. If either the execute or the borrower throws, the exception escapes with the transaction still pending and the connection still open. I'll wrap that block in a try/catch that rolls back the transaction, closes the connection and rethrows with a bare throw, so the stack trace stays intact. The result-string check has a similar gap. When vResultString contains "ora", it formats the message and throws CustomException. Before that throw I'll roll back and close. I'm inferring that DbCommand.Transaction is set on that path too. I need to confirm that, because Rollback on a null transaction would hide the real error. The "error" branch probably needs the same treatment, and I'll check it.

For the DataSet path, starting vDataTable as an empty DataTable instead of null means callers get zero rows when vDataSet.Tables.Count is 0. Tests should check three things. After a failing reader callback, the connection state is Closed and the original exception type comes through. An ORA result raises CustomException with UnHandledError and leaves nothing pending. A query with no result set gives a non-null empty table.